Several mode tests send data to the server and then simply run a fixed 50 frames before checking what came back. Nothing confirms that the requests actually finished, so on a slow run the assertions can read stale state and fail at random, and on a fast run the tests waste frames. The tests should wait until every outstanding request has its reply, fail clearly if the replies never arrive, and then check the results. Separately, the unused name option on the component-building helper should go.

Right now the Halloween activity test and the two tests that call SplashLevelEnded_Failure follow the send with Host.RunUntil(() => false, 50). That condition is never true, so the call always runs the full 50 frames and its return value is thrown away. Whether the WWWPost replies have landed by then is luck. If a reply is late, loadTournament or the later load sees old data and the test fails with a misleading assertion instead of a clear "replies never came" failure.

I'll add a small helper that runs frames until every WWWPost in the scene has left both the active and inprogress states, with a limit of 500 frames, and returns what RunUntil returns. Each call site then asserts it is true. Checking the state of every live WWWPost beats waiting on one particular request, because the game code creates the posts and the tests hold no handle to them. FindObjectsOfType probably only finds active objects, so a post that destroys itself when done just drops out of the set, which is fine. One edge case: if no post has been created yet when the check first runs, All on an empty set is true and the wait ends at once. That is probably fine here, because SendData and SplashLevelEnded_Failure most likely create their posts synchronously, but I still need to confirm that.

Unrelated cleanup: build<T> takes an optional name parameter that nothing uses, so I'll drop it and always name the object after the type. I'll also make the doc comment match how fill actually works, filling objects, transforms, components and their parts two levels down. The tests themselves should now fail on a timeout instead of on a wrong stored value.